The POS host jobs still import the old iikoNet namespaces, which no longer match the shared library now published under braratroNet. The host jobs need to build against the braratroNet library so the scheduled jobs keep compiling and running without depending on the retired namespace.

This job imports iikoNet.Common.Hibernate, its PeriodicalTasks namespace, and iikoNet.Common.Logging.Log4Net. Its ExecuteInternal override qualifies the handler type as PeriodicalTasks.IJobExceptionHandler. The shared library now lives under braratroNet, and in braratroNet.Common.Hibernate.PeriodicalTasks the exception handler interface sits directly in the namespace alongside BaseJob. Since that namespace is already imported, I can write IJobExceptionHandler unqualified in the override. The partial PeriodicalTasks qualifier is the part most likely to stop resolving after the move, so I drop it instead of keeping it. The signature still has to match BaseJob's abstract ExecuteInternal exactly.

The other jobs get the same treatment: LogPosSettingsJob, the version logging job, the expired-orders job and the defragmentation job. The service host and the extensions need their usings changed, their IikoBizLogManager calls switched to BraratroBizLogManager, and the fully qualified SchedulerHost references updated. The Log4Net namespace still needs a check under its new name. The test to run is a build, plus a run of a job through BaseJob.Execute to confirm it still executes.